The horizontal and vertical report tests each keep a private copy of the helper that types a start and end station into the report form, and the copies have already drifted apart. Each suite should drive the form the same way through one shared version.

The horizontal tests have a private TypeRange. It takes a row index, selects that item in the form's ListView, and fills EndStaEdit and then StartStaEdit. A Nothing value leaves that box alone. After typing, it invokes OnLostFocus through reflection so the form reacts as it would to a user leaving the box. The vertical tests carry a near-duplicate that always selects row 0 and has no Nothing skip. Two copies of this form-driving trick will keep diverging. I'll move the more general horizontal version into the TestSupport module as a public Sub next to Ctl, which it already uses.

Because VerticalTests is losing its own copy, its callers now pass index 0 explicitly. They always pass real strings, so the added Nothing skip doesn't change their behaviour. Keeping the order end-then-start matters, because the existing tests that check StartStaEdit after a reversed range depend on it. The current range tests in both classes should still pass unchanged.